The SendCtrlCode tool exits with code 0 even when it fails to attach to the target console or fails to send the control code. Callers therefore cannot tell failure from success. It should exit 0 only when the control code was actually sent, and report attach failures too.

Right now main ends with an unconditional Environment.Exit(0). Per the existing comment, only bad arguments or a missing process produce 1. If the attach fails, nothing is printed and the tool still reports success. If the signal call fails, a message with GetLastWin32Error is printed, but the exit code is still 0. The empty catch also falls through to that same exit, so an exception looks like success as well. I'll track the result in an exitCode variable that starts at 1 and is set to 0 only in the branch where the send succeeded. Defaulting to failure means the attach failure, the signal failure and the caught exception all end at 1 without any extra bookkeeping.

For the attach failure I'll add an else branch that prints the process name, id and last Win32 error. This goes in the else of the attach check, where the console is still our own, so the message has somewhere to go. After FreeConsole no output can be seen, which is why the message can't be printed later. A test should check the exit code for a successful send, a failed attach and a failed signal.